In the mixer strip expand/collapse loop, each matching strip's implementation is looked up through GetStripImp four separate times. That makes the block noisy to read. I want it to look up the strip implementation once per strip and use that throughout, with expansion and control-value copying behaving exactly as now.

For every strip that matches the expansion operation, the loop takes the current ControlSack, calls SetDiscExpanded with bExpanded, and compares the sack again. If expanding or collapsing swapped the sack, it copies the old values into the new one with CopyValuesTo. Every one of those steps calls GetStripImp(strip) again. That is hard to read, and it hides the fact that all four calls mean to act on the same implementation object. I am taking it as given that the same strip always gives back the same imp. That is probably true, but it still needs a look in GetStripImp.

I am putting the result in a local WinStripImp pointer called imp and using it for all four uses. I am not caching the ControlSack after SetDiscExpanded, because the whole point of the check is to notice whether that call replaced the sack. It has to be read again. The match condition and the copy logic stay as they are. A test should check two things: after expanding or collapsing one strip, all tracks, or tracks by category, the values in the new sack still equal the old ones, and strips that do not match are left alone.